The world tests repeat cases that check nothing new. The star-count and round-cap theories each carry data rows that duplicate what neighbouring rows already establish. The shop's product-id round trip runs for two indices where one does. The suite should keep only cases that pin distinct behaviour, so it stays short and readable.

TheResultShowsOneStarPerRankStep runs for B, S and None. ThePlayedRoundIsCappedAtFour runs for 1, 4, 5 and 99. The rows that carry meaning are the ones at edges. None with 0 stars is the failed-quest view. S with 3 is the top rank. For the cap, 4 is the last round that plays as itself, and 5 is the first that gets capped, which the inline comment already explains. Round 99 only repeats the capped side. Round 1 only repeats the uncapped side. B with one star is a middle step that S's count probably already implies. So I drop those three rows and keep each theory on its boundaries.

The same reasoning applies to the shop test. AProductIdTurnsBackIntoItsIndex checks 125104 and 125107 the same way. I make it a Fact on a single index held in a local constant, and the rest of its assertions stay as they are.